When a saved noise is reloaded from file in the Noise Editor, its post-process toggles (Ridged and the others) do not come back cleanly. Each reload seems to leave the old toggles in place next to the new ones. After a reload, the editor should show exactly one set of post-process toggles, and they should match the saved values. The round-trip test should check this.

BuildPostProcess in NoiseUIBase creates a fresh set of toggles, starting with "Ridged", inside _postProcessContainer. LoadFromStruct calls it again on "Reload from file", and because the container is reused and never emptied, the new toggles are probably appended after the old ones. The editor then holds stale controls, and a test that reads them by position can get the wrong values. The simplest fix is to clear the container at the start of BuildPostProcess, so that every build starts empty. The other option, updating the existing toggles in place, would mean keeping references to each one and would be easy to get out of step with the build code.

For the test, I extend the save and reload round trip in NoiseEditorTests. I find the post-process foldout as the last Foldout in the editor's ScrollView. The test sets the first toggle on, saves, turns it off, then clicks "Reload from file" twice, so that a second rebuild would expose any duplicates. It then asserts the toggles read exactly true, false, false, false. That check covers both the count of toggles and the restored values.